On the table screen, pressing Enter to open the typed table number only works while the number box has focus, and it runs through separate key handling instead of behaving like the "Masa Aç" button. Enter should act as the form's default action and open the table exactly as clicking "Masa Aç" does, wherever focus is.

Right now `masaNoText` has a `KeyDown` handler, `masaNoText_KeyDown`, that calls `raise(TableNumberEntered, masaNoText.Text)` when it sees `Keys.Enter`. The "Masa Aç" button's click lambda does the same thing, so the same action lives in two places. The key path only fires while the text box has focus. It also does not mark the key as handled, so a single-line text box probably still beeps on Enter.

WinForms already has a way to give a form a default action: set `AcceptButton` to the "Masa Aç" button. Enter then clicks that button from anywhere on the form, the button is the one path to the action, and the manual handler and its subscription can go. For that, `addButton` has to return the `Button` it creates (or something that implements `IButtonControl`). I need to check its signature and change it if it returns void. The other `addButton` calls can ignore the return value. A test should check that Enter in `masaNoText` opens the table once, with the same behaviour as a click. Because `raise` checks `String.IsNullOrEmpty`, an empty box should still do nothing.